When a player enters a clean objective zone, the cleaner's pulse effect switches on but always appears in its default colour. It should instead take the colour of the player doing the cleaning, so each player can see whose pulse is whose in multiplayer. The world tests should cover this.

Today the world test creates a player with a `CleanObjectiveCleaner` and gives it a bare pulse `GameObject`. After `OnTriggerEnter` on the zone, the test checks that the pulse becomes active, and later checks the cleaning progress. The pulse has no renderer, and the cleaner is never constructed with a player manager. That means the test has no way to check what colour the pulse shows. The cleaner needs to learn the player's colour from the player's identity, which it probably gets through `IGameplayPlayerManager.GetClientIdentity`, and then apply it to the pulse's `MeshRenderer` material when the pulse activates. The test has to set up the same path.

So in the test I give the pulse a `MeshRenderer` with a native-allocated `Material`. I stub `GetClientIdentity` to return a native identity and stub `get_PlayerColor` to return a distinctive colour, magenta, so it cannot match a default by chance. I then call `cleaner.Construct` with a native player manager before the trigger fires. The test should pin down that the pulse is active and that its material colour is magenta. The existing progress checks stay as they are. The cleaner's `Construct` and its activation logic still need a look to make sure they read the colour at that point.